The code that reads Valheim's start screen calls the FejdStartup instance "panel". That is misleading, because the same object owns several real panels: the create-world panel, the server options, the remove-world dialog, the manage-saves menu and the start-game panel. Expressions such as panel.m_startGamePanel read as a panel inside a panel. Rename the local so the code says what it holds. Behaviour should not change.

In two places this window fetches FejdStartup.instance into a local named panel. The first is the property that decides whether the window should stand aside: it returns true when the startup object is missing, when the create-world panel, server options or remove-world dialog is active, when the manage-saves menu is visible, or when a UnifiedPopup is up. The second is the per-frame update, which force-closes the window when the instance is gone and otherwise veils m_startGamePanel while the window has drawn once and is not suspended. In both places "panel" collides with the real panel fields on that object, which makes the veiling logic harder to follow than it needs to be. I'll call the local "startup", matching the type. I'm not renaming the fields themselves, since they belong to the game.

This fits a wider pass of local renames in the mod, such as slice for gap, ground for high, and footY for fy2, where each name now says what it holds. The rename is purely lexical. Both locals are scoped inside their own getter or method, so nothing outside depends on the name. The conditions and their order, the null checks, the ForceClose path and the _drawnOnce/Suspended/_announced logic stay exactly as they are. No new test is needed. A compile, plus a quick check that the start panel is still veiled and restored around native dialogs, is enough.